There is no persistence-level test that a QBO evidence window is accepted when it passes accounting verification and refused when it fails. I want such a test in the company-file store tests. It should build the same kind of on-disk window that the QBO reader tests already produce, so the two suites do not drift apart with separate fixture code.

Right now the QBO evidence window tests build their fixture through a private instance method, WriteWindow. It writes the trial balance report, the open invoices and the aged receivables total into a fresh GUID-named folder under the test's own _root. The store tests need exactly this window, once with a total of "100.00" that agrees with the invoices and once with "90.00" that fails with "accountsReceivable". Copying the builder into the store tests would leave two fixtures that can drift. So I'm turning WriteWindow into an internal static method that takes the root folder as a parameter. The store test can then pass its own _folder and call it as Import.QboEvidenceWindowTests.WriteWindow. I assume both test classes live in the same test assembly, which would make internal enough, but I still need to check that. The two existing facts just pass _root explicitly and otherwise keep their assertions.

Each call still makes its own GUID subfolder, so two windows written under the same _folder do not collide. The new store test should check that the failing window ends as AccountingFailed with "accountsReceivable" and leaves no accepted source identity and no accepted accounting state. It should also check that the passing window then moves the cursor to WindowEndCursor and records one run. Finally, the accepted projection should show a 100 open balance on document 1001 and a single Passed attestation.